When a new game starts, Hugo is placed at the track origin only at the very end of setup, after control has already been handed back. The reset should run first, so the rest of the new-game initialisation begins from the track's start point.

Right now NewGame clears the score multiplier flag, near misses and air time, starts metrics, and sets ControlState to 1. Only after all that does it call SetInitialPositionAndRotation with the TrackBuilder position and rotation. So during the whole reset, and at the moment control turns on, Hugo still holds his old transform. Anything in that window that reads his position, possibly StartMetrics, sees stale values.

I'm moving the placement to the top of NewGame and keeping the TrackBuilder.Instance null guard. I'm also switching it to SetPositionAndOrientation, which takes only the track position. I still need to confirm that this method sets up orientation the way the rotation-based call did, since the track's rotation is no longer passed. A test should start a new game after Hugo has moved and check that his position matches the track origin before ControlState is 1. It should also cover the case where TrackBuilder.Instance is null.